The managed Settings object can be written to native settings, but nothing fills it back from native settings. After a preset is loaded or settings come back from the native side, the managed groups still hold whatever they held before, so a reader of Settings or Settings2D may see stale values. I want every group (acquisitions, diagnostics, engine, processing with its color and filter subgroups, region of interest, sampling) refreshed in place from a native settings object. The objects callers already hold should stay the same objects and simply show the native values afterwards.

Each managed group builds its own native-backed leaves in its constructor, one CppWrapper per member, such as EnabledCppWrapper, ThresholdCppWrapper or ModeCppWrapper. Their getters and setters work on those wrappers. Data flows only from managed to native. No path takes a native Galberio.Settings, or any sub-struct of it, and copies its values into the wrappers a managed object already owns.

I'll give each group an internal method that takes a pointer to its matching native struct and recurses. A group with subgroups passes them the pointer to their part, cast through the Module1 CastTo helpers. Its leaf members are copied into the wrappers' native storage. The first member of a group sits at offset zero, so it comes in through AssignValue on the cast pointer. Every later member comes in through AssignMember at an offset worked out from the alignment rules in the Module1 notes. A flag is 2 bytes at 1, a mode 8 bytes at 4, a number 16 bytes at 8, a point 16 bytes at 4, a range 24 bytes at 8. For example, Box puts extents at 8 and the three points at 32, 48 and 64. Acquisition puts brightness, exposure time and gain at 16, 32 and 48, which adds up to the 64-byte acquisition. Reflection removal puts its mode at 4, after the 2-byte flag. The gamma offset is 56 in Settings but 64 in Settings2D, because the Settings2D experimental group has a highlight-suppression flag ahead of its mode. I need to check each of these against the layouts once more. Engine sits directly on the top-level struct at offset 204.

Filling in place is better than building fresh group objects from native data, because callers may hold references to subgroups. A single byte copy of the whole native struct is not an option either. The struct contains a vector of acquisitions, and vectors and strings are not plain data. That is why AssignValue is only for plain data: flags, modes, numbers, points, ranges and optionals of them.

The acquisitions list is the one part rebuilt rather than overwritten. I clear it, then for each element that VectorSize reports I create a new Acquisition, fill it from VectorElement, and add it. An empty native vector therefore gives an empty list. Acquisition objects a caller kept from before are no longer part of the list. Color at the top level is an optional Settings2D in native settings, and nothing available to me shows whether it is set. So I leave Color as it is and say so in the doc comment rather than guess. Each method ends with GC.KeepAlive(this), so the wrappers whose native pointers were just written stay alive until the copy finishes.

The same methods are needed on the Settings2D side: its acquisition and acquisitions list, and its color, balance, experimental and highlight-suppression groups. The top-level method also calls Processing.SetFromCpp and RegionOfInterest.SetFromCpp. The processing, filters and region-of-interest parent groups need the same treatment in the parts of the code that hold them. The CastTo helpers, VectorSize and VectorElement have to exist in Module1 with matching types. Whoever loads presets or reads settings back should probably call this, and that caller still needs a look.

A test should fill a native Settings with a distinct value in every field, run the fill, and read every managed property back. That includes the members at non-zero offsets, where an offset mistake would show. It should check that the acquisition count and each acquisition's four values match, including the empty-vector case. It should check that subgroup references are the same objects before and after, and that Color is untouched. Settings2D color with highlight suppression needs the same checks.